The message workspace view model has accumulated small readability problems. Lambdas name their argument `_` and then use it as a real value. Several one-use temporaries exist only to feed a debug line or a return. Two variables called `templateId` actually hold a negated key into the message lookup. There are redundant `.Cast<Match>()` and `.ToString()` calls on values that already have the needed type, and a comment refers to the wrong grid. I want these tidied so the code reads honestly and analyzers stop flagging it. Behaviour must not change at all.

The workspace view model works, but in a few places it says something different from what it does. In the constructor, `SendCommand` and `SaveAsMessageCommand` are built from lambdas whose argument is named `_`, and that argument is then passed on to `SendAsync` and `SaveAsMessageAsync`. By convention `_` marks a value that is ignored. Here it is forwarded, so a reader could think the command parameter is dropped. The sibling commands really do ignore their argument and can keep `_`. For these two I'll name the argument `parameter`.

In `LoadSavedMessageIntoEditorAsync` there are locals such as `paramCount`, `currentCount2`, `newCount2` and `currentCount3`. Each is assigned from `Parameters.Count` and read only once, on the next line, inside a `Debug.WriteLine`. The numbered suffixes add noise and mean nothing. Putting `Parameters.Count` straight into the interpolated string gives the same output, because the value is read at the same point in each case. That includes the "Rebuilt" message: it still runs after `Parameters.Clear()` and the rebuild loop, so it reports the new count. The same reasoning applies to `firstItem` in the saved-value formatting, which can become `FormatSavedValue(jsonElement[0], dataType)`, and to the `pair` local in the message-pair loop, which can be added directly to `MessagePairs`.

The two `templateId` locals are misleading. They hold `-SelectedTemplate.Id` or `-template.Id`, the negated template id used as the key into `_messagesById`, not the template's own id. I'll rename them to `templateMessageId` so the sign flip reads as intended and nobody later passes that value where a real template id is expected. The lookup and the error message stay as they are. The comment above the remove-and-re-add refresh trick names a `PropertyGrid`, which probably no longer matches the control. I'll change it to ParametersGrid, but it is worth confirming the view's grid name.

There are two redundant conversions. In `ExtractAlarmIdsFromS5F6`, `Regex.Matches(...).Cast<Match>()` is unnecessary on current .NET, because `MatchCollection` implements `IEnumerable<Match>`. That holds as long as the project targets .NET Core or later, which I should check against the target framework before dropping it. In the S2F13 ECID handling, `ecidParam?.Value?.ToString()` implies `Value` might be some other object. Parameter `Value` is already a `string?`, so `ecidParam?.Value` gives the same nullable string. The following `string.IsNullOrWhiteSpace(raw)` check still covers null. The same pattern appears in the parameter editor and in other views, for example `aliens`, `mdev`, `fuMatch` and `ints`. Those get matching renames or simplifications, including a redundant `Cast<SecsMessageBodyDto>()` in the wafer-flow builder, so the codebase reads the same way throughout.

The alternative would be to suppress the analyzer warnings or leave the code alone. Neither helps the next reader. Every one of these edits is local and has no effect on behaviour. None of them touches control flow, the order of side effects, or public members, so the risk is low. The one thing I'll double-check is that `Parameters.Count` is not being captured on purpose before a mutation anywhere. In each of these spots it is read immediately, so it isn't.

Tests should pin down that nothing moves. Executing the send and save-as commands with a given parameter should still forward that exact object. `ExtractAlarmIdsFromS5F6` should return the same distinct non-zero ids for a sample response. The S2F13 path should still treat a missing, blank or "<empty list>" ECID value as "no ECIDs". Loading a saved message should produce the same parameters as before.